A restore outcome reports its verdict as a bare integer, so callers have to know that 0 means staged, 4 a confirmation mismatch, 5 a failed pre-restore safety backup and 7 a practice artifact. Staging's own verdicts are cast to int and passed through the same number. That is easy to misread and easy to collide. The restore outcome should carry a typed, named verdict, and its meanings should stay the same.

Today RestoreOutcome holds `int Verdict`, and Staged compares it to 0. RestoreFromBackupOperation keeps four private int constants: 0 for staged, 4 for confirmation mismatch, 5 for a failed pre-restore backup and 7 for a practice artifact. When staging answers, the operation casts its verdict to int, compares it to StagedVerdict, and on any other value returns that number along with the safety backup path. The comment there says staging's numbers must not collide with 4, 5 or 7. Nothing checks that. It only holds by convention, and a caller reading the outcome sees an opaque number.

The staging verdict already comes back as the RestoreStagingVerdict type, since the code casts it. So I will make that type the outcome's verdict. Its Staged, NotConfirmed, NoSafetyBackup and TrainingArtifact members will stand for the operation's own outcomes. Once staging and the operation share one enum, collisions become the enum's concern, not a rule left in a comment. The private constants stay as aliases of enum members, so the call sites read the same. The comparison and the pass-through drop their casts, and the safety path is still returned when staging reports something other than Staged. I need to confirm that the enum has those members, and that their numbering is unchanged if anything persists or logs the number.

Any caller that compares Verdict to a nonzero integer literal will stop compiling. I need to find those and switch them to named members. Tests should pin down that Staged is true only for RestoreStagingVerdict.Staged, that a wrong confirmation word yields NotConfirmed, and that a non-staged staging verdict passes through unchanged together with the pre-restore backup path.